The script driver sends click and reward messages through its own helper rather than the engine's real message dispatch, so scripts may not exercise what the game actually does. A missed reward callback also passes silently. Messages should go through real dispatch, and missing receivers should fail the session.

Today the click command calls Engine.Message(target, method) and, when that returns false, prints that the object "has no" method. The reward case calls the same helper on GameObject.Find("Nativebridge") and ignores the result, so a missing Callback_RewardAd handler goes unnoticed. The helper is our own dispatch, so it may not match how the engine delivers messages. I'll call target.SendMessage(method) in both places so the driver follows the same path as the game.

With SendMessage, a missing handler produces the engine's "has no receiver" report instead of our line. The session checks in the other file need to assert against that text alongside "no active object" and "out of view:", which covers the reward case too. If Nativebridge is not found, the call now probably throws, which the "exception:" check should catch. Whether Engine.Message is still used anywhere still needs a look. A test should run a click on a target without the handler and confirm the session fails.